The active downloads page, opened from the home menu, can't be trusted today. The cancel-all bar and the "downloads completed" message are not driven by the state of the downloads collection, so they never update as downloads are cancelled or finish. The only test just checks that the page opens. I want the page to list a stored download with its title, status and progress. Cancel All should empty the list, remove the stored download, and hide the cancel bar. A test should prove this end to end.

The page's load handler takes the DownloadsCollection from DataContext and then deals with authentication. It never looks at the collection's IsDownloadsCancelled or IsDownloadsCompleted. That is why CancelDownloadsGrid and DownloadsCompletedGrid keep whatever visibility they start with. I'll subscribe to the collection's PropertyChanged and set both grids from those two flags. The cancel bar collapses when downloads are cancelled, and the completed grid shows only when they are complete. I remove the handler before adding it so a second load doesn't attach it twice. I also call the handler once right away, so the initial state is correct before any property changes. Because that first call passes null for the event args, the handler can't read the args and just re-reads both flags every time. I'm choosing the event over a binding because the view already holds datacontext in code-behind and sets visibilities there, so this keeps the logic in one place.

A details page can't start a download in the test, probably because the licence is refused. So the test seeds DownloadItems itself with a DownloadModel for the owned Low Water episode: progress 40, status WaitingForWiFi. Then it opens the downloads menu.

The test should check that the list shows "S1: Ep. 1 - Low Water" and "WaitingForWiFi", and that the single ProgressBar reads 40. The cancel bar should carry only the WP8_VIDEO_CancelAllText string, and the completed grid should start collapsed. After clicking the single button in the cancel bar, it waits for the bar to collapse. It then asserts the list is empty and the model is gone from AppSettings.DownloadItems. The list fills in asynchronously, so the checks wait for text to appear before asserting.